DailyBonusPanel assigns a loaded sprite to an Image through a throwaway local variable named spr, in two places. This is one spot in a wider cleanup of needless temporaries across the game's scripts. The goal is to keep the same behaviour while making the code shorter and easier to read.

In DailyBonusPanel, the attendance loop and the bonus-item path both call Resources.Load("UI/" + different, typeof(Sprite)) as Sprite. Each stores the result in a local spr and reads it once on the next line. In the loop the target is the Image on AttendanceCheck[i]'s child at index 1. In the other path the target is ItemImage. The local adds nothing: no null check, no reuse. Assigning the load result straight to .sprite gives the same result. A null from a missing resource still ends up assigned, exactly as now. The loop also reuses the name spr on every pass, so removing it costs nothing.

I'm keeping it to inlining. Caching the sprites or adding a shared load helper would be a bigger change than this pass calls for. The same tidy-up is going into BuildingPanel, TileScript and Main. There is no logic change, so no new test is needed. A quick check that the attendance icons and the bonus item image still appear is enough.